The length unit is named differently across presenters (some use one name, others another), and the unit enumeration is being brought to one consistent naming. The composition presenter's Z field still uses an old length name; it should keep converting Z exactly as it does today.

This presenter shows m_data_util.W_z on the view by converting internal to external units with VELVORIX_UNITS.U_I2E. It writes the value back with U_E2I. Both calls pass DERIVATIVE_PHYSICAL_UNITS.LENGTH. Elsewhere the same physical quantity is spelled LENGTH in some presenters and UNIT_LENGTH in others. Angle and dimensionless entries have their own spellings as well (ANGLE, NUMBER, NOTHING). The enumeration is moving to one name per quantity. Any caller left on an old name probably stops building or drifts out of step.

I could keep the old member as an alias in the enum. That would preserve the mixed spellings, though, and a single name is the point. So I move both Z conversions to the shared length member together, so display and collect stay symmetric. The other presenters that use LENGTH, UNIT_LENGTH, ANGLE, NUMBER or NOTHING need the same treatment. I still need to search the whole project for any remaining old names. A test should set a non-default external length unit, show a model and collect it back, and check that W_z comes back unchanged within rounding.